In Remote mode, opening the dynamic playlist generator from the main window only shows the notice "Dynamic playlists are edited on the library's own computer." and the dialog never opens. Users connected to a library host should be able to create and edit that host's dynamic playlists from their own machine.

Today OpenPlaylistGenerator checks `_vm.IsLocalMode`, shows an info notification and returns early. The reason was that PlaylistGeneratorViewModel kept the dynamic configuration in the local database through the `IDbContextFactory<PelvaZoDbContext>`. That view model can now take an optional `RemoteClient`. When it has one, it reads the host's playlist through the mapper and saves through the host's settings routes. So the guard can go, and the window can simply pass `_services.GetService<RemoteClient>()`.

I use GetService rather than GetRequiredService, because the client is only registered in Remote mode. In local mode it comes back null and the view model stays on the database path. That keeps "remote client registered" as the single signal and avoids threading `IsLocalMode` through. The playlists still reload after the dialog closes, which in Remote mode should pick up the host's change. A test should pin two things: with no client registered, the generator still writes locally; with one, no notice appears and the save goes to the host.